Synonyms returned by the thesaurus get mangled before the spinner uses them. Multi-word synonyms lose their spaces and get run together, and accented words lose letters. Synonyms should keep their spaces and non-ASCII letters so the spun text reads correctly.

In TextSpinner2, each synonym from thesResult.Meanings[j].Synonyms is cleaned with Regex.Replace using a class that keeps only ASCII letters and digits. That filter is the cause. Something like "look into" turns into "lookinto", and a word with an accented letter has that letter cut out. The stripping exists to drop punctuation and stray symbols, so I keep that purpose. I only widen what survives, using \p{L} for any Unicode letter and adding a literal space. I also considered adding specific accented ranges, but that would be fragile. \p{L} covers every script. The IgnoreCase flag was already a no-op and stays harmless.

There are edge cases. Tabs or other whitespace are still removed, and a synonym could end up with leading or trailing spaces, or be just a space. That one-character result is rejected by the existing Length > 1 check, but a longer all-space string is not. I should probably look at trimming. Hyphens and apostrophes are still dropped. Downstream code that splits or matches on spaces probably needs checking. A test should cover "look into" staying intact, "café" staying whole, and punctuation being stripped.